Every time the editor lays out a panel, such as the standard timing columns, the size calculation or a new timing line, it creates a fresh Graphics object just to measure a piece of text and never disposes it. The same happens across the other panels, labels and check boxes. Repeated rebuilds therefore leave graphics resources for the finalizer to clean up, and long sessions can build up GDI handles. Text measurement should release what it allocates right away. The measured widths and the resulting layout must stay exactly as they are now.

Right now `calcCenterLine` calls `CreateGraphics()` twice for each label it measures. That happens once for each of the eight standard timing labels, once more for the first column, and once more for each of the other seven. The sizing code creates another one to measure `Text`, and the code that builds a timing line creates two more to measure "8888" for the active-pixel and refresh-rate boxes. Each result goes straight into `Util.MeasureDisplayStringWidth(Graphics, ...)` and is dropped without being disposed. The cause is simply that measurement has no owner for the Graphics it needs.

I don't want to wrap each call site in its own `using` block. That would add noise to dozens of places across the project. Instead I'll give `Util` an overload that takes a `Control`, creates the Graphics, measures, and disposes it. The form code then passes `this`. The timing-line builder is different, because it already receives a `graphics` parameter. There I'll measure with that object rather than create new ones. The caller that passes it in should own its lifetime, so that caller needs to wrap its own `CreateGraphics()` in `using`. The call site that builds standard timing lines from the other panel needs the same treatment. I should also check whether any other caller of that builder passes a Graphics it never disposes.

There are a few edge cases. `CreateGraphics` forces a window handle to be created, but each of these call sites already calls it today, so that doesn't change. In `calcCenterLine` the overload still creates one Graphics per call. That is acceptable because each one is released immediately. The widths must come out identical, since the same `MeasureDisplayStringWidth(Graphics, ...)` still does the actual measuring. A test should pin down that measured widths and control positions match before and after. It should also check that rebuilding the panels many times keeps the process's GDI object count flat.